When a photo is taken or picked and shown in an Image, the image's source reloads the file through the shared static objMediaFile every time it loads. If the user then captures or picks another photo, that field is replaced, and an earlier image that reloads, for example after the layout changes, shows the newer photo. Each displayed photo should keep showing the file it was created from, whatever happens to the shared field later. This holds for both the stamped and the plain load paths, with and without resize.

Both blocks set imgPhoto.Source through ImageSource.FromStream, using a lambda that calls objMediaFile.GetStream(). Depending on the branch, the stream is passed to StampImageStream, passed to ResizeImageStream, or returned as is. The lambda runs whenever the image loads, not once. Because it reads the static field at that moment, it gets whatever capture is current then. The existing comment already says so: a later capture or pick replaces the field and changes what an earlier source reads. That is the bug.

The smallest fix is to copy objMediaFile into a local MediaFile right after the null check, next to where strAppPath is set. All the lambdas should capture that local instead of the field. Each closure then keeps its own reference to this capture. I could open the stream eagerly and hand over a byte buffer. That would change memory use and break the design where each load reopens the file, and it would make re-reading a consumed stream a new concern. Nulling or disposing the field is not for this code to decide. A local copy changes only which object each source points at. The stamp and resize logic, the GC.Collect calls and the width-0 no-resize check stay as they are. I'll rewrite the comment so it states the new guarantee instead of the problem. The second block, which passes false for the stamp when it resizes, needs the same local.

A test should set a source from one media file, then replace the static with a different file. Forcing the stream factory to run again must still return the first file's content. It should cover the width-0 path with and without General.PhotoStamp, and the resize path.